The slide controller has misspelled method names. The coroutines that hide each page (slides 1 to 11) are spelled "desactirvar…", and the coroutine that resets the villager face on slide 5 is spelled "caraAledanos". A comment repeats that misspelling. These names are hard to search for and easy to mistype when new pages are added, and they don't match the correct Spanish used elsewhere. The methods should have their proper spellings. Slide transitions, their timing and the eyes button on slide 5 must keep working exactly as they do now.

The controller has a pair of coroutines for each of the eleven slides. One turns the page on, and the other, named desactirvarDiap1 through desactirvarDiap11, waits 0.6 seconds and then calls SetActive(false) on that diapositiva. Slide 6's version also fires a trigger before the wait. The page-change code pushes the outgoing page back with SetSiblingIndex(5) and starts the matching coroutine. Separately, the Ojos handler on slide 5 is a one-shot button. It swaps the sprite, sets the animator bools, and starts caraAledanos, which waits 1.05 seconds and restores the aldeanoOff sprite. The comment in Ojos names that coroutine with the same misspelling.

There is nothing wrong with the behaviour. The problem is only the names. "desactirvar" is a typo for "desactivar", and "Aledanos" is a typo for "Aldeanos". Anyone searching the file for "desactivar" misses all eleven coroutines. Anyone adding a twelfth slide either copies the typo or produces a pair whose names don't match. The same kind of cleanup is needed in other scripts, for example reproduceSOnido, realDownloafFunction, fistTime, nuemroTrazos and oderrSpecial, so this file should be fixed at the same time and consistently.

I'm doing a straight rename of each declaration and each call site, and I'm correcting the comment too. I'm not merging the eleven near-identical coroutines into one parameterised coroutine, even though the repetition suggests it. Slide 6 differs because its trigger runs before the wait. Folding the coroutines together would change structure and risk timing changes that a spelling fix has no reason to touch. The 0.6 second delay is tied to the 0.9 second input lock described in the comment, and the 1.05 second reset on slide 5 must also stay exactly the same. Keeping the change mechanical means the bodies, waits and order of calls stay as they are.

Every call site in this file uses StartCoroutine with a direct method invocation, not a string. That means the compiler catches any call I forget to rename. The risk is in references the compiler can't see. The coroutines are public, so something could start them by name: a string-based StartCoroutine or StopCoroutine, a SendMessage, or an animation event set up in the editor. A scene or animation clip that points at "desactirvarDiap…" or "caraAledanos" would then break without any error at build time. I still need to search the project, including scene, prefab and animation assets, for the old spellings. Other scripts that reach into controllerIUA also need checking, to confirm nothing outside the file depends on the old names.

Apart from this file, the renames in the other scripts need to land together with it, and each of those needs the same check for string-based references. Because realDownloafFunction is named in a comment in AgeSelectorScript, that comment has to follow the rename. Private fields such as fistTime are not serialised under a changed name in a way that matters, but a search there is quick and worth doing.

For verification, the key point is that nothing changes behaviour. The project must compile with no remaining references to the old spellings, and a search for "desactirvar" or "Aledanos" should return nothing. Then I'll play through all eleven slides forward and check three things. Each outgoing page must stay visible briefly and then deactivate. Slide 6 must still play its transition. On slide 5, pressing the eyes button must play once, ignore further presses, and reset after about a second.